Entering the house from a run and entering it from the garden are tested separately, with the door setup repeated in each test. I want one test that checks the house plays the door for whichever scene the player came from.

This file has its own test for the run case. It calls EnterHouseFrom with Constants.FIRST_LEVEL_SCENE_NAME, then asserts that the director's playableAsset is the front timeline and that its state is PlayState.Playing. The garden case lives in the M15 test in another file. Both depend on the helper, and the helper currently does its own setup: it marks the GameStateManager DontDestroyOnLoad and calls Engine.Load before it loads any scene. Because of that, the helper probably can't be called twice in one test, which is likely why the two cases ended up split.

I'll take that setup out of the helper and note in its summary that the game state manager must already be up. That lets the caller prepare once and then enter the house from each scene in turn. The M15 test becomes the single test for both cases. I'll delete the run test here, and the Playables and Timeline usings become unused, so they go too. The combined test needs to pin down that entering from a run plays the front asset and entering from the garden plays the garden asset, and that the director is actually playing.